The mini-game tests leak state between runs. A slot test resets only the PlayFab back end, so saved files, the other back end, the billing store and static fields survive from earlier tests. Every test should start as a new app on a fresh device, so results do not depend on test order.

Today MiniGameRun.Slot calls only PlayFab.PlayFabBackEnd.Reset before it starts the host. Several things outlive that reset: the old world is never ended, files in the persistent data folder stay, Obnerex is not reset, and statics such as the IAP controller fields and the card shuffler's generator keep their values. The other step test classes each clear their own partial list of these. I want one shared fresh-world helper that every test calls, so this file calls TestWorld.Fresh instead of resetting PlayFab alone. The other classes should switch to it too.

With a fully fresh world the guest appears to get both payout groups, so the bet taken for StarSpin becomes 15 rather than 10. That expectation has to change, along with the comment. The test should still pin down that only the total bet leaves the balance when the window closes and the state returns to 0.